The employee list screen still depends on the old UI helper libraries and on shared helpers that are being retired: the delete confirmation, the "new" action marker, and the delete and lookup routines all come from there. It also filters staff by a `title` text column with values like 库管员, 采购员 and 业务员. Employee roles are now recorded as permission flags (库存管理权, 采购管理权, 销售管理权), so these filters and the default role for new staff no longer match the data. The screen should build and work without those libraries. Filtering, adding, copying and deleting employees should follow the permission-based roles.

Right now the employee form imports ControlManage, LibraryUIElements and UIElements. The delete handler asks for confirmation through ShowConfirmInfor, using shareClass.RemoveValueToString and shareClass.ShowInforString, and then removes the record with 删除_uid. The add and copy handlers set the dialog's _strOperatorType to shareClass.NewValueAction. Copy fetches the source employee through 双击图标检视_uid and casts the result to Parameters.o_Employee. In the table view it reads the uid from Cells[1], and in the icon view it reads it from the list item's Tag. The filter condition adds `where title = '库管员'` and the equivalent clauses for the other radio buttons.

The problem is twofold. The project is dropping these UI libraries and shareClass, and the sibling parts of this screen already use plain MessageBox, Frame.CommonX registry calls and biz_ classes. The employee data also no longer holds the role as a title string. It holds separate 库存管理权, 采购管理权 and 销售管理权 flags. A `title` filter therefore returns the wrong rows, or fails outright.

I'll route lookup and delete through Get_info(string) and Delete_info(int). The other half of the form now defines these as thin wrappers over biz_Employee.Query_oByID and biz_Employee.Delete, and Delete_info returns "" on success or "删除失败" otherwise. That keeps the existing "non-empty string means error" contract, so the error branch after delete stays as it is. Get_info already returns o_Employee, so the cast can go. I'll replace the confirmation with MessageBox.Show, using a literal "确定要删除[ … ] ?" prompt and a "提示" caption. That matches the other forms, and I don't want to invent a new shared string table. For the operator type I'll pass "新增" directly. The edit path elsewhere passes "修改", so the dialog probably compares against these Chinese literals now. I still need to check that FrmD_InputEmployee does.

In the table view I'll read the uid by column name, 员工ID, not by index 1. The edit and delete handlers already use that name, and an index silently picks the wrong column if the layout changes. Each role filter becomes a flag test such as `where 库存管理权=1`. One employee can hold several flags, so the same person may now show under more than one filter. That is expected. The "All" branch stays unchanged. The default role handed to the add dialog becomes the permission name instead of the old title, and "All" still passes an empty string. I need to confirm that FrmD_InputEmployee's handling of _str_员工类型 understands these names.

Edge cases: the Tag and the 员工ID cell must hold integer strings, or Convert.ToInt32 in delete throws. That behaviour doesn't change. If Get_info returns null, the copy path still shows "请先选中要复制的Item". Only the first selected item is deleted or copied. Beyond this file, I should search for remaining uses of shareClass, ShowConfirmInfor, 删除_uid and 双击图标检视_uid. The old helpers may still be referenced from other screens.

A test should check three things. First, each radio button produces the matching `flag=1` clause. Second, add with a given filter passes "新增" and the right permission name, or "" for All. Third, copy picks up the employee from both the 员工ID column and the list Tag and opens it as a new entry. Deleting a missing id should surface "删除失败" and leave the list unrefreshed. Cancelling the confirmation should delete nothing.